When subscribing to core log lines fails, the handler kept for an earlier successful subscription is thrown away. If the core is still calling that earlier handler, it can be collected while still in use. A failed subscribe should leave the previous subscription untouched.

Right now SubscribeLog writes the new delegate into the static logCallback before calling SubscribeLogLines. On a non-zero code it sets logCallback to null and throws. If an earlier subscription had succeeded, its delegate was the only managed reference keeping it alive. That reference is already overwritten before the call, and then nulled on failure. The core probably still holds the old function pointer, so a later log line could call into a collected delegate.

I'll build the delegate in a local LogLine and pass that to SubscribeLogLines. I only store it in logCallback once the code is zero. On failure the field keeps whatever it held before, and the IOException with TUN_LOG_SUBSCRIBE_FAILED and the code is thrown as today. The local keeps the new delegate alive for the whole call. On success the old delegate is dropped. Whether the core really stops calling the old one when it is replaced still needs a look. A test should check that a failed subscribe leaves logCallback equal to the earlier delegate. It should also check that a successful one stores the new delegate.